The popup frame form has no automated coverage for how it closes. Two behaviours matter. First, when user closing is disabled on a popup, its own close button should still close the dialog with a Cancel result. Second, an OK-style image button placed on the popup should close it with OK. Tests should drive both cases through a real modal dialog. A regression must never leave the test run hanging on an open modal, so a popup that fails to close has to give up after a few seconds and report a failure.

The test class already has a small subclass that exposes a key press, and grid tests that create a real Form. Nothing exercises PopupFrameForm. I want to check two behaviours. The first is that clicking the drawn close button yields DialogResult.Cancel even with DisableUserClose set. The second is that an ImageButtonEx whose DialogResult is OK ends the dialog with OK. The close button is drawn, not a child control, so I can't click it directly. I'll subclass PopupFrameForm in the tests and use GetCloseButtonRect to find its centre. Then I'll feed OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs at that point. I send all three because I'm not sure which handler the form acts on, so the test shouldn't depend on that detail.

The main risk is ShowDialog blocking forever if the behaviour regresses. My helper wraps ShowDialog with a WinForms Timer set to 3000 ms. That timer ticks on the same message loop the modal dialog pumps, which is what I need. On tick it clears DisableUserClose, since otherwise the forced close might be refused, and sets DialogResult to Abort. A stuck dialog then returns Abort and the assertion fails cleanly instead of hanging the run. I dispose the timer in a using block so it can't fire later against a disposed form. A background-thread timer would need cross-thread marshalling, and a test-runner timeout would kill the whole process, so the Forms timer is simpler.

I trigger the actions from the Shown event so the form has a handle and layout when the click happens. For the OK case I add the button to popup.Controls and call PerformClick. I set a colour theme only to construct the button realistically. The tests should pin down exactly Cancel for the close button and OK for the button, and Abort should mean failure.

The new code needs System.Drawing for Rectangle. Importing it lets me shorten the existing fully qualified System.Drawing.Size in the grid test. The Zenvitor.ScreenRecorder namespace is probably where PopupFrameForm and ImageButtonEx live, so I import it too. No production code changes.